When a receipt is processed against the capture grid, the code widens the overall period range (the earliest start and latest end dates across receipts) inside the per-employee row loop. That work repeats once per grid row, for no benefit. If the grid has no rows, the range is never widened at all. The period range should depend only on the receipt's dates, whatever the grid holds.

Right now, for each receipt, the loop over ctrCaptureGrid.Nodes compares _InicioPeriodo with CDate(InicioPeriodo.Valor) and _FinalPeriodo with CDate(FinalPeriodo.Valor) on every row, lowering the start or raising the end as needed. Those values belong to the receipt, not to the row, so every pass after the first does nothing. When the grid is empty, the loop body never runs and the receipt's dates never feed into the accumulated period. That is the real defect. The wasted conversions are only a side cost. I'll move the two comparisons to just before the For Each. They then run exactly once per receipt, whether or not the grid has rows or any RFC matches.

The comparisons stay the same strict > and <, so equal dates leave the bounds as they are. Nothing else in the loop depends on where they run. A test should process a receipt against an empty grid and check that _InicioPeriodo and _FinalPeriodo still take its dates. It should also check that with several rows the result matches what it was before.